The delete confirmation dialog asks "Do you really want to delete the picture …?" and shows the full path the caller passed, which can be long and hard to read. It should show just the picture's file name, so the prompt is short and easy to confirm.

In frmDeleteConfirmation_Load the label text is built by concatenating FileName straight into the question. Whatever the caller assigns, probably a full path, goes into lblMsg as is, so a deeply nested folder turns the prompt into a wall of text and can push the picture's actual name out of view. Because the form instance is shared and reused, the text is rebuilt on every load, and that is the right place to fix it.

I'll wrap FileName in Path.GetFileName when building the label and add the System.IO using. FileName itself stays unchanged, so the caller still deletes the full path it passed. I'll also update the doc comment. If FileName is already a bare name, Path.GetFileName returns it unchanged. A null value probably comes back as null and concatenates as empty. A test should check that a full path produces a label with only the file name and that the extension is kept.